The plugin service locator does not yet provide stitching, tile layer collection sync, tile layer creation and validation, tile set templates, holders (public and internal), holder definitions, or the focal reference plane service. Code that wants them through the locator cannot get them. They should be resolvable there, each created lazily and only once, with any required initialization done before first use. The stitching service is a special case: during its own setup it starts the auto-stitch monitor, which asks the locator for the stitching service. That lookup has to succeed rather than fail or create a second instance.

The locator builds its services through `Once`, which wraps a `Lazy<T>` in `ExecutionAndPublication` mode. Services that need setup use `Initialized` inside that factory. Most of the new registrations fit that pattern. Tile layer validation and tile set templates just pull their dependencies from the locator when they are created. The holder service is wrapped in one `Once` and registered under both `IHolderService` and `IHolderServiceInternal`, so both interfaces get the same instance. The holder definition service is built from the configuration service's `AppDataDir` and initialized with the plugin container.

Stitching doesn't fit that pattern. `StitchingService.Initialize` creates the auto-stitch monitor, and the monitor fetches `IStitchingService` from the locator. If initialization ran inside the `Lazy` factory, that nested fetch would re-enter `Lazy.Value` on the same thread while the value is still being built. As far as I know, `Lazy` reports that as recursion and throws rather than returning anything. So I am adding `OnceThenInitialized`, which separates creation from initialization. The `Lazy` only constructs the object. An `Interlocked.Exchange` flag makes sure `initialize` runs a single time, and it is set before `initialize` is called. A re-entrant request therefore gets the instance that already exists and skips initialization.

Some caveats come with this. Any caller that arrives while `Initialize` is still running gets a service that is not fully set up. That includes the monitor's own lookup, and probably callers on other threads too. If `Initialize` throws, the flag is already set, so initialization is never retried. Tests should check three things: resolving `IStitchingService` twice gives the same instance, `Initialize` runs exactly once, and a lookup made from inside `Initialize` returns that same instance without throwing. Another test should confirm that `IHolderService` and `IHolderServiceInternal` resolve to one object.